The custom controls in BellaTra still carry the old "Torlafen" product prefix, for example TorlafenXMLTextBox. They should be renamed to the current "Alfa" prefix, so that class names, designer names and resource lookups match the product name used in the rest of the code base.

TorlafenXMLTextBox is a partial UserControl. Its static constructor registers the QuaneniaLicenseManager license before InitializeComponent builds the SyntaxEditor. Its instance constructor calls InitializeComponent and sets ShowErrors to false. To rename the class I have to rename both partial declarations and both constructors together, or the build fails. The static constructor and its license call stay as they are; only the type name changes. The designer half uses typeof(TorlafenXMLTextBox) for its ComponentResourceManager and sets Name to "TorlafenXMLTextBox", so both of those change too.

The resource manager looks up resources by type name, so the .resx file probably has to be renamed with the type, or ApplyResources will stop finding its values. That needs a look. The same rename applies to the JSON, calendar, color, properties and tabs controls, and to the using directives for TorlafenCore and TorlafenWin. Every caller and designer file that creates these controls must be updated. A test should construct AlfaXMLTextBox and check that its layout resources still load and its editor is created.